Several stream and audio helpers misbehave at the edges. Searching for a chunk ID in a file that ends before the ID is found does not stop cleanly. The byte-by-byte search also misses an ID that begins inside a false start, such as "data" after "ddat". Mixing signed 8-bit stereo down to mono averages the samples as unsigned values, which distorts the audio. The HTTP check never closes its response, so later requests can stall. Searches should return "not found" at end of stream, overlapping IDs should be found, signed 8-bit mono should be correct, and repeated requests should keep working.

The chunk-aligned search loops forever on `br.ReadBytes(chunk.Length)`, compares the bytes, and in the big-endian case reads four more bytes for the size. `ReadBytes` does not throw at the end of the stream. It returns a shorter or empty array. So the loop either goes on comparing truncated buffers or fails somewhere deeper, probably in `FullCompare` or `YAPI.BigStreamInt`. I treat any short read, of the ID or of the size, as the end and break out with `bFound` still false. The little-endian branch probably reads its size differently, and it still needs a look to see whether it ends cleanly.

`SearchChunk` keeps a window in `searchQueue`. When the window is not full it tops it up with `ReadBytes`, but a short read there is pushed into the queue anyway, so the window never fills properly. I break out in that case too. The real bug is in the refill step. The bytes after the first go back into the queue only when the first byte differs from the ID. If the first byte matches and the full compare fails, all four bytes are thrown away, so "ddat" followed by "a" never becomes "data". The found case already breaks out of the loop, so the write-back can simply run every time. The doc comment should describe this with the "ddat" example.

In the 8-bit stereo-to-mono path the two samples are added as unsigned bytes and halved. For signed data, -1 (0xFF) and 1 give 0x80 instead of 0. Under `bSigned8bit` I read each byte as `sbyte` before adding. The type of `conv` is unclear from these lines and may be floating-point. Casting a negative non-integer straight to `byte` is not well defined, so I go through `int`. The unchecked narrowing then wraps the result back to its two's-complement byte. Unsigned data takes the same path as before.

In the HTTP routine the response is never closed, which probably keeps its connection checked out until later requests block. I close it once the status has been read, before `retVal` is set to 3.

Tests should cover four things. A stream that ends mid-ID or mid-size must return false from both searches. "ddata" must be found. Signed samples -1 and 1 must average to 0, and -128 with -128 must stay 0x80, with unsigned output unchanged. Several requests in a row must not hang.